When the optimization structure is reset for all weeks (the week argument is -1), the workday rating-point table for each medium is never created. The weekend table is set up twice instead. Any later step that reads or writes a medium's workday rating points by key can then fail or work on missing data. Each medium should get its own workday and weekend rating-point arrays, one slot per week, like the money tables. While fixing this, the class should also become easier to read by dropping its long fully qualified type names. Behaviour must not otherwise change.

The class keeps four dictionaries keyed by media name: workday money, weekend money, workday GRPs and weekend GRPs. In the reset path, when `whatWeek == -1`, it creates all four dictionaries and loops over `Config.getInstance().MEDIA`, giving each medium an array sized to `weekStructs.Length`. Both money arrays are created. For the rating points, though, `weeksWkndGRPS[s]` is assigned twice and `weeksWrkGRPS[s]` is never assigned. After a reset, `weeksWrkGRPS` is an empty dictionary. Reading `weeksWrkGRPS[s]`, or indexing into it for a single week, would probably throw a key-not-found error until something else fills the key.

The cause is a copy-paste slip. The fix is to make the first of the two lines target `weeksWrkGRPS` instead of `weeksWkndGRPS`. I considered building the GRP arrays lazily wherever they are first used. I decided against it because the reset block is already the single place that defines the shape of every per-medium array, and it should stay the source of truth. With the fix, all four dictionaries hold one array of the same length per configured medium.

I also want to make the file easier to read, since the long type names make slips like this easy to miss. I'll add `using System.Collections.Generic` and `using System.Linq`, shorten the dictionary field declarations and constructions to `Dictionary<...>`, and declare `optimType` with the nested `OPTIM_TYPE` directly instead of qualifying it through the class name. The money-to-GRP conversion currently calls `Enumerable.ToArray` and `Enumerable.Select` with explicit generic arguments. I'll rewrite it as `Select(...).ToArray()` on the source arrays. The lambda stays the same: divide by `mix.getGrpPrice(s) + 0.0001f` and cast to int, truncating toward zero. The existing comment about the 0.0001 guard and the 250/30 example still applies. Only the names and how they are written change; behaviour does not.

On edge cases: that conversion assigns whole new arrays through the indexer, which adds the key if it is missing. It probably did not fail on its own even before the fix. The risk is in code that indexes into `weeksWrkGRPS[s]` before a conversion runs, or that relies on the arrays having `weekStructs.Length` entries. The conversion's output length follows the money arrays, and those are sized the same way, so lengths stay consistent. If `MEDIA` is empty, both before and after the change the dictionaries are simply empty. Other code in the class that touches `weeksWrkGRPS` still needs a look to confirm it expects a preallocated array. I need to check whether something depended on the missing key, but I expect nothing did on purpose.

A test should call the reset with -1 on a structure with a few configured media and several weeks. It should then assert that both `weeksWrkGRPS` and `weeksWkndGRPS` contain every medium, each with an array of length `weekStructs.Length`, and that the two dictionaries hold distinct arrays. A second check should pin down the conversion: 250 at a GRP price of 30 gives 8, and a zero price does not throw.